The column reinforcement export code no longer builds against the updated reinforcement data and system libraries. The bar-layout type has moved to a different namespace. The reinforcement containers now expose their main bars, additional bars, stirrups and bar shape data under new accessor names. The system helper can no longer be imported the way this file imports it. The Robot column export and the Revit bar-type listing need to compile again and behave exactly as before: same bars, same order, same bar types and subtypes, same localized descriptions.

This file does two jobs. BuildRobotColumn turns the added and secondary reinforcement into Robot RebarShape2 objects. Main bars become longitudinal with no subtype, additional bars become longitudinal with the spiral subtype, and stirrups become transversal. The later method collects Revit bar-type IDs and localized descriptions for main bars, additional bars, secondary bars and stirrups. Both reach the bars through GetMainBars, GetAdditionalBars, GetStirrups and each bar's GetPattern. They name the layout as a bare BarLayout imported from ReinforcementLayout, and they pull descriptions through a short Strings.Texts reference.

The libraries underneath have changed, and the other files in this set already follow them. The layout type now lives under RebarData3, and the other files name it RebarData3.BarLayout. The containers now offer Bars, ExtraBars and Stirrups, and a bar hands out its PointPattern through GetShapeData. REX.Common.REXSystem can't be imported as a namespace. The other updated file brings it in with a using static, so I'll do the same here. Every call site in this file has to move to the new names. GetBarDistributions, GetSegmentCount, GetSegments and GetGeometryState keep their names, so I leave them alone.

I'll write the layout parameter as RebarData3.BarLayout, even though the using for RebarData3 is there too. That matches the other files and avoids a clash if another BarLayout is still reachable through the remaining usings. For the same reason I spell out REX.DReinfColumn.Resources.Strings.Texts at every description and at NameColumn. With the static import pulling members into scope, a bare Strings is probably no longer resolved with certainty. The hook code elsewhere already uses the full form with ComboNull. A using alias would be shorter, but it would be the only one of its kind in these files. The calculator parameter of BuildRobotColumn also changes type, from SectionLayoutCalculator to ColumnReinforcementBuilder under the namespace iYV6FZjyGcvQI8I5Lf1. I don't know why that namespace has such an unclear name. Callers of BuildRobotColumn still need a look, to make sure they pass that type.

The index coupling matters most. The main-bar loop runs to model.NodeCount and indexes Bars(), and the additional-bar loop runs to model.EdgeCount and indexes ExtraBars(). For secondary reinforcement, the stirrup and bar distributions are matched to Stirrups() and Bars() by position. So I'm assuming the renamed accessors return the same collections in the same order as the old ones did, and that should be confirmed. The Revit listing looks up only element [0] for main, additional and stirrup bar types, on the premise that each group shares one type. That premise is unchanged, and the Count > 0 guards stay in front of those lookups. The RST source check still skips the secondary loops.

Nothing else in the logic changes. Bar types, subtypes, the stirrup shape built with diameter / 18 and its Y direction, the segment points added along X, and the ID and description appends all stay as they are. Only names and qualifications move. Any other file that still calls the old accessors, or uses the bare BarLayout or the old REXSystem import, will need the same treatment. That probably includes the remaining export and storage code.

A test should run the Robot export and the Revit bar-type listing on a column with main bars, additional bars, stirrups and secondary reinforcement. It should check that the counts and order of the longitudinal and transversal shapes match model.NodeCount and model.EdgeCount. It should check that additional bars keep the spiral subtype, and that distribution segments still land on the matching bar. Finally, it should check that the IDs and the localized descriptions (main, additional, arbitrary bar, stirrups, arbitrary stirrup) come out in the same sequence as before, including duplicates for secondary bars.